In the PreInstaller setup code, the local variable holding the PlayerData instance is named as if it were only meta upgrade data. It actually feeds score, the store's upgrade data and the run end controller. The name should say it is the whole player data, so readers aren't misled.

PreInstaller fetches PlayerData.GetInstance() into a local called playerMetaUpgradesData. It then passes that local whole to _scoreController.Init and runEndController.Init, and passes its UpgradesData member to _bubbleSpawner.Init and _metaStoreController.Init. The name suggests the object is the upgrades data itself, which clashes with the reach of .UpgradesData on it. It also sits awkwardly with the comment above saying one instance feeds score, store and run end. Renaming the local to playerData matches the type and makes the UpgradesData accesses read naturally.

This is a pure rename of a method-local variable. Every use sits in this block, so nothing outside the file needs to change. Behaviour stays identical: the same single instance still reaches all the same Init calls in the same order, and the shared-instance comment stays accurate. No new test is needed beyond confirming the scene still initialises.